Shared code that works across scanner SDKs (Honeywell, Datalogic, Zebra EMDK) cannot tell which barcode decoders support a length restriction. Each SDK exposes length settings differently: Honeywell uses MinimumLength/MaximumLength, Zebra uses Length1/Length2, and some decoders have only a minimum. Today every decoder looks the same to generic code. A settings screen or configuration layer therefore has to know each SDK's concrete decoder interfaces to decide whether to offer length options. Decoders that support length limits should be recognisable through one common type, regardless of SDK.

At present every Honeywell decoder interface here derives directly from IBarcodeDecoder. That includes the ones that declare nullable MinimumLength and MaximumLength properties, such as Aztec, Code128, PDF417, QR Code and the postal symbologies. From the IBarcodeDecoder side there is no way to tell these apart from decoders like IIsbt128Decoder or IRssDecoder, which have no length settings. The Datalogic and Zebra interfaces have the same problem. Any cross-SDK code that wants to offer length limits would have to know each SDK's concrete interface names.

The obvious fix would be to move MinimumLength and MaximumLength onto a shared base interface. The SDKs don't agree on shape, though. Zebra's ICode93Decoder and IDiscrete2Of5Decoder expose Length1 and Length2. Honeywell's IDatamatrixDecoder has only MinimumLength. Most Datalogic interfaces are empty. A shared property contract would either force fake members onto some of them or not fit at all. So I'm introducing IBarcodeDecoderWithLength as a common type in the BarcodeModel namespace, probably with no members of its own. Each length-capable decoder interface will derive from it instead of IBarcodeDecoder and keep its own property declarations. If the new interface does end up declaring members, I need to check how they relate to the redeclared MinimumLength and MaximumLength here, to avoid accidental hiding.

In this Honeywell file I'm switching every interface that carries length properties. That covers Aztec, Codablock A and F, Code128, Code93, Composite, Datamatrix, GS1-128, HaxXin, IATA 2of5, Matrix 2of5, Maxicode, PDF417, the China and Korea postal codes, QR Code, RSS Expanded and Standard 2of5. IIsbt128Decoder, IRssDecoder and IRssLimitedDecoder stay on IBarcodeDecoder because they declare nothing about length. IMicroPdf417Decoder is an odd case. It is empty here but I'm marking it, presumably because the device supports a length limit for it. I should confirm that the implementing class really handles length before relying on the marker. IDatamatrixDecoder is the other case to watch: it gets the marker with only a minimum, so consumers must not assume a maximum exists.

The Datalogic and Zebra decoder files get the same treatment for their length-capable symbologies, while GS1-14, GS1 Limited and the postal ones stay plain. The DeviceConfigurationBase constructor parameter renaming from deviceSdkId to deviceTypeId is unrelated to this and doesn't change behaviour; it still assigns the deviceSdkId field. I should still check the concrete decoder classes and any factory code. Since the new interface extends IBarcodeDecoder, existing registrations in the decoders dictionary should keep working unchanged. The new base type itself has to be added in the BarcodeModel project.

Edge cases: a decoder that implements the marker but exposes neither property. Generic code must then fall back to SDK-specific handling or do nothing, rather than throw. Zebra's IDataMatrixDecoder stays unmarked while Datalogic's is marked. That's fine as long as nothing assumes a symbology behaves the same across SDKs.

For tests, a reflection-based check per SDK assembly is the most useful. Every decoder interface declaring MinimumLength, MaximumLength, Length1 or Length2 must be assignable to IBarcodeDecoderWithLength, and the known non-length ones such as IIsbt128Decoder, IRssDecoder and IRssLimitedDecoder must not be. That pins down the classification and catches a future decoder that gains length properties without the marker. It would not flag the empty IMicroPdf417Decoder, so the exception stays silent rather than explicit.